Folder-handling code in the main login form converts a tree node's tag to a folder id with a redundant cast on top of System.Convert.ToInt32, in four places: the on-disk folder check, folder deletion, mail sending and folder export. The double conversion adds noise and makes readers wonder whether some narrowing or special handling is meant. I want these calls to read cleanly, with each folder id taken from the node tag in a single conversion. Behaviour must stay exactly the same: the same paths resolved, the same delete results handled, and the same folders created on export.

At each of these sites the code takes a node's Tag, runs it through System.Convert.ToInt32, and then casts the result with (int). It then hands that value to SOLRIFENFunction.GetFolderPath or to SOLRIFEN.Utility.SolrifenOpts.solrifen_delFolder. Convert.ToInt32 already returns an int, so the cast is an identity conversion. It compiles to nothing, and its only effect is to make the reader stop and check whether a long or a double is hiding somewhere. The pattern appears in four places: the disk scan that complements the tree, the deletion loop over myselectnodecollection, rmfSendMail_Click, and the export loop over tcFolder.SelectedNodes.

The fix is to drop the cast and keep Convert.ToInt32. I could instead switch to a direct unboxing cast such as (int)n.Tag. That would change behaviour, though. Convert.ToInt32 accepts a string tag or another numeric type and treats a null tag as 0, while an unboxing cast throws unless the tag is a boxed int. I don't know for certain what type the tree stores in Tag, so keeping Convert preserves behaviour whatever it is. Switching to int.Parse would have the same risk. Keeping one conversion is the conservative choice.

The edge cases are therefore unchanged. A null tag still becomes 0 and flows into GetFolderPath or solrifen_delFolder as before. A non-numeric string tag still throws FormatException. The switch on the solrifen_delFolder result still treats -3, -1, 0 and 1 as a successful delete, and the export still creates path2 when it is missing. No signatures change, so no callers elsewhere need updating. It's probably worth a quick search of the project for the same (int)System.Convert.ToInt32 pattern in other forms, though this task covers only these four sites.

Because the emitted IL should be identical, a test mainly needs to confirm that nothing moves. With a node whose Tag is a known folder id, GetFolderPath should resolve the same path. Deleting that folder should follow the same success branch for the codes listed. Export should still create a missing directory for a selected folder. A build with no new warnings is the other check.